The liturgy element editor has several small defects. Its observation timer keeps firing after the editor is closed. The common-element tree opens with the wrong (or no) selection. When a default element shows a single package, edits made in the editor are not what gets saved. Removing a template can wipe values that still belong to the selected common element's shared template. I want the timer active only while the editor is on screen. The tree should reflect the element's stored common element. Saved defaults should contain the package actually edited, and shared template data should survive removal.

The constructor starts timerObserve, a System.Timers.Timer on an 800 ms interval, and nothing ever stops it. Once the editor leaves the visual tree, timerObserve_Elapsed probably keeps running against a dead control. I will tie the timer to the control's lifetime by starting it on Loaded and stopping it on Unloaded. The existing Start in the constructor can stay, because Unloaded stops it anyway. The tree selection is a separate bug. When the form is populated, treeCommonElements.SelectedValue is taken from the working copy liturgyElement. The stored common element lives on originalLiturgyElement, and the working copy's value probably does not match the tree's items. So I will read it from the original.

The package bug is the subtler one. In the single-package path, ShowPackage's return value is thrown away. That returned LiturgyElementPackage is what the editor works on, and it is probably a distinct instance. Meanwhile packages and liturgyElement.SuggestedPackages still hold the old object, and the defaults save path copies packages[0] into originalLiturgyElement.SuggestedPackages. I will capture the shown package and replace the matching entry in packages, but only when IndexOf finds it, so that -1 never indexes. I will also reset SuggestedPackages to contain only it, and make the save path read liturgyElement.SuggestedPackages[0]. Switching the save path's source is the main point. packages may be ordered differently or hold other entries, while SuggestedPackages is now guaranteed to hold exactly the shown package.

On template removal, templatePackage.DeleteValues runs unconditionally. If the selected common element's TemplatePackage wraps that same Package, this destroys shared data. I will skip the delete when selectedCommonElement is non-null and its TemplatePackage.Package is the same reference. The local references are still cleared either way. Tests should check three things. Removal keeps the common element's values intact. Saving a default after editing stores the shown instance. The timer stops after Unloaded and resumes after Loaded.